When the move starts at the last item of the destination list, nothing is moved and 0 is returned, even if that item is a free slot. Also, when more source abbreviations qualify (appended, modified or deleted) than there are slots found, the routine fails instead of writing what fits. The move should use the last slot and should write only as many sources as there are slots.

Right now the scan for slots runs only when intStartIndex < destList.Count - 1, and the loop inside runs up to destList.Count - 1 inclusive. That is an off-by-one. A start index equal to the last position skips the scan entirely, so a single free slot at the end is never found and the method returns 0. I'll change the guard to <= so it matches the loop bound. An index past the end, or an empty list, still skips the scan as before.

The second problem is in the pairing loop over sourceList. Each qualifying source writes to destList[updateIndexs[moveCount]] and then increments moveCount. Nothing stops moveCount from reaching idxCount. When qualifying sources outnumber the slots, this probably runs off the end of updateIndexs, or reads an unfilled entry, and fails. The comment today just says this must not happen. I'd rather stop writing once all slots are used: a break at the top of the foreach when moveCount >= idxCount. Then the return value is never more than the slot count, and I'll update the comment to say extra sources are not written.

Tests should cover four cases. A start index equal to Count - 1 with a free last slot should move one item. A start index equal to Count should return 0. More qualifying sources than slots should fill every slot and return idxCount. The existing case, slots at 3 and 5, should still return 2.